In the label renderer, the rectangle that holds the heading text is named `markArea`. That suggests the brand-mark area, which is a separate rectangle drawn beside it. Rename the variable so it says what it holds. Drawing output must not change.

The Windows label renderer splits the heading band into two rectangles. The first starts at the heading's X and Y and is as wide as the heading minus the logo size and a small gap; the heading text is drawn into it. The second is square, sits at the right edge with sides of length `logo`, and gets the `DrawBrandMark` call. The first one is called `markArea`, which is misleading because the "mark" is the logo. Someone reading or editing this could easily mix up which rectangle the brand mark uses.

Renaming it to `headingArea` fixes the confusion. Nothing in the geometry changes: same width calculation, same `StringFormat` and trimming, same `DrawString` call. Only the declaration and its one use change, so I don't need a new test. Any existing rendering or snapshot test should pass unchanged. I'm doing a similar naming cleanup elsewhere, for example a misleading `wildcardCommit` flag in the production commands.